Replay saving and playback have no test coverage. A test should save a replay of a won practice battle, check that it appears in the replay list with its header, and check that playback shows the recorded round results. It should also check that nothing is saved when replay saving is off. Setting up and winning that fight is already done by helpers in the fight tests, and the new tests should reuse them instead of copying them.

The fight tests already have the scaffolding I need. MockBattle boots the menu, loads the Battle scene and drives the inputs into a practice match against the still rival. The player and rival properties find each ActorController by userId. Slash puts the target 1.5 units in front of the attacker and triggers a melee hit, through the X key for the player. All of these are private statics on FightTests, so a separate replay test class can't call them. Copying them would let the key sequence and waits drift apart between the two files.

So I'll make MockBattle, player, rival and Slash public and leave their bodies alone. Actor stays private because the properties cover it. A shared base class or a separate helper class would also work, but opening these few members is the smallest step. The replay tests can then win two rounds by lowering the rival's shieldRate and slashing twice. The tests should check that a .rep file exists only when isSaveReplay is on. They should also check that the list entry shows a character sprite and a date label, and that playback yields exactly two WIN results before returning to the replay list.